When an unhandled exception happens on the UI thread, the window should not go down with it. The error should be written to a log file under the program's logs folder, shown in the window's log as a GUI error line, and reported briefly in the status bar. The user can then keep using the window.

The test I am about to write posts an exception straight onto Dispatcher.UIThread after the window has started. Today nothing in the window catches that, so I expect it to escape and end the app or the test host. A try/catch around individual handlers would not cover errors from posted work or from handlers I forget. So the plan is probably a single hook on the dispatcher's unhandled-exception path that marks the exception handled. The hook should append the full exception text to "window_errors.log" in Paths.ProgramLogs, add "[GUI ERROR] " plus the message to the window log, and set StatusText to "Ошибка окна записана в logs." I still need to check where the window is built to see where that hook belongs.

The test deletes any old log file first and waits until the file exists, because the post runs asynchronously. It checks that the file holds the exception type and message, that the log line and status text appear, and that the window still works: pressing SheetAbout still opens SheetHost.